The POP3 account name field in the email class is misspelled "poo3_account_name", which breaks the naming pattern of its sibling pop3_* fields. It looks careless and is hard to search for. Rename it so every POP3 setting is named consistently.

The class keeps its POP3 settings in private fields: pop3_server, pop3_password, pop3_use_ssl and pop3_port. The account name sits among them as poo3_account_name. The constructor assigns it from AccountName, and it is passed to the Pop3MimeClient constructor when the client connects. The spelling works, but anyone grepping for "pop3_" misses it, and it reads as a typo. Renaming it to pop3_account_name fixes that. Behaviour stays the same because the value flows exactly as before.

The field is private, so a rename does not change the public surface. Still, I need to catch every reference or the build fails. I know of the declaration, the constructor assignment and the Pop3MimeClient call, and I should search the whole project for any other use of the old spelling. No new test is needed beyond compiling and checking that an existing receive path still logs in with the given account name.